When the MSMQ-HTTP prerequisite action asks for confirmation, the confirmation dialog shown by ShowDialog is never disposed after it closes. Each click of the action leaves another undisposed form behind. The dialog should be released once the user answers, whether the answer is OK or Cancel.

Right now the prerequisite handler checks RequiresMSMQHTTPInstallation and creates a ConfirmDlg with its DialogCaption set to the component's display name. It calls ShowDialog and calls OnRequestEnableMSMQHTTPFeature only when the result is OK. The form is never disposed. A modal WinForms form is hidden, not disposed, when it closes, so its handle and resources stay alive until finalization. Wrapping the dialog in a using block is the simplest fix. The object initializer works inside the using statement, and the behaviour stays as it is: any result other than OK requests nothing.

Because OnRequestEnableMSMQHTTPFeature now runs before disposal, the dialog is still alive while the feature request starts. That is fine, since the result is already read. The UI test that inspects the dialog now captures the install button from its timer while the dialog is open, because after disposal the dialog can no longer be searched. A test should cover both the cancel and install paths and confirm that the caption and button image are still present while the dialog is showing.